The home data call attaches its completion handler only after it starts the async request. If the response arrives quickly, the completion event can fire before anything is listening, and the home screen never gets its data. The handler should be in place before the request goes out.

Right now the method builds homeInputInfo and gets a fresh WMServicesClient from WMDataServiceFactory. It calls GetHomeDataAsync and only then subscribes wmService_GetHomeCompleted to GetHomeCompleted. The event-based async pattern gives no guarantee that completion waits for the subscription. So there is a window where the result is raised with no subscriber and is lost, and the UI waits forever. The fix is to subscribe first and then call GetHomeDataAsync. Moving the subscription elsewhere, for example into the client factory, would not work well. The comment notes that each call gets its own client so handlers don't pile up, and subscribing per call on the fresh client keeps that property.

The same send-then-subscribe order is being fixed in many other callers: lookups, account details, the activation and login paths, and the insurance screens. Any remaining caller still probably needs a look. The comment in this method can stay as it is, since it says nothing about ordering. A test should have a client that completes synchronously inside the async call and check that the handler still runs exactly once.